Callers of the shopkeeper requests, fetchManufactureShopkeeperInfo and collectShopkeeperMoney, must always pass a failure callback, even when they have nothing to do on failure and only pass null. These should work like the other SocketManager requests, where the failure handler can be left off.

Today fetchManufactureShopkeeperInfo and collectShopkeeperMoney each take a controller, a success Action<Hashtable> and a required failure Action<Hashtable>. A caller that only cares about success still has to write null for the last argument. Across the other SocketManager partial files I am relaxing the same parameter on many requests, such as fetchWorldBossInfo, fetchMsgBoard and fetchFriendList. These two should match so the API reads the same everywhere.

I will give failure a default of null. I am not adding overloads, because overloads would double the surface for no gain. Existing callers that pass an explicit failure keep compiling unchanged. The thing still to check is how these methods use failure: it is probably passed through to the request and deserialize helpers, and they need to accept a null handler without calling it. A test should call each method with no failure argument, make the server reply with an error, and confirm nothing throws.